In the updater self-replacement code, the value read from the registry under the install-path name is stored in a variable called `sourceSubKey`. It is a path, not a subkey, and the name misleads anyone reading or changing this logic. The name should describe what the value holds. Behavior must stay exactly the same.

Right now the code reads the value of `Constant.Constants.LiveUpdate.Names.InstallPath` from `key` and stores it in `sourceSubKey`. It then passes that through `Convert.ToString` into two `Path.Combine` calls, which build the paths to the updater's "_.exe" temp copy and its ".exe" target. If the temp copy does not exist, the method returns. Calling the variable `sourceSubKey` suggests it holds another registry key, but it holds the install directory. I am renaming it to `installPath`, which matches the constant it is read from. This fits the other naming cleanups in the same area of the namespace.

This is only a rename, so nothing else changes. The value stays an object from `GetValue` and still goes through `Convert.ToString`. Both path strings and the existence check stay as they are. The two `Path.Combine` uses are the only other places that refer to the variable, so I update them and leave the rest of the method alone. No new test is needed. Existing tests for the updater swap should pass without change and still produce the same combined paths.